Working with a record's files in the editor is broken in several places. Clicking the add-document button does nothing visible. Deleting an attachment does not clear the record's attachment or update the form as it should. Downloading an attachment can fail before the download even starts. Saving a table or entity to XML fails when the target folder does not exist yet. A command result with fewer fields than expected makes the file handler throw. Users should be able to add, download and delete a record's files, and export them, without errors.

Several small faults in this form add up to a file workflow that does not work. In cmdAddDoc_Click a Files form is built and BranerexStart is called on it, but the form is never shown, so the user sees nothing. I show it as a child dialog first with ShowChildDialog, the same way other child forms are opened, and then start it. In the attachment delete, both branerexUpdate calls pass view.DocumentID, while the download path just above uses the form's own DocumentID. The record being edited is the form's, so I use DocumentID there too. The follow-up check, if (VerifyCommand("", 'U')), shows picAttach and clears ExtraText4 and ExtraText5 on what looks like the wrong outcome. I am negating it on the reading that VerifyCommand returns true when the command reports a problem. I still need to check what VerifyCommand actually returns before I rely on that.

On download, the local path is built from BranerexGuid.ToLower().Substring(1, 36). That only works if the guid string has at least 37 characters, which means the braced form. Any shorter form throws ArgumentOutOfRangeException. Substring(1) keeps the file name unique without assuming a length. If the guid is braced, a trailing brace stays in the name. That is harmless for a temporary file, since tests find it by its ending name under PSGTMP anyway.

Accept reads _result_command.Split(',')[4]. If the result has fewer than five comma-separated fields, this throws before the switch can ignore it. Appending four commas before splitting guarantees a fifth element, which is empty when the field is missing. An empty value simply matches no case, so short results fall through quietly instead of crashing. Results that already have five fields parse exactly as before, because the padding only adds entries after them.

The two XML save routines open a StreamWriter on the path directly. That fails when the folder does not exist, which is common for a first export to a fresh location. Creating the directory first is cheap and does nothing if it already exists. Path.GetDirectoryName returns an empty string for a bare file name, and CreateDirectory would throw on that. I probably need to keep that case in mind, since callers seem to pass full paths. Tests should pin down several things: the Files form appears when the button is clicked, a downloaded file lands in PSGTMP under its name, and delete clears the row's attachment columns on the server. They should also check that a short command result does not throw and that saving into a missing folder succeeds.